When energy is at zero and the refill countdown runs out while the player isn't watching (for example while the screen is closed), the timer never gets its final update, so the refill never finishes. An expired countdown should still be handled once so it is marked finished.

Right now, when EnergyHandler.GetEnergy() is zero, the timer label is shown. TimeShowIntoMinutesAndSecond() is called only when GetTotalIntervelForEnergyRefill() returns more than -1, meaning zero or more seconds remain. If the player comes back after the interval has fully passed, that value is already below zero, so the branch is skipped. That branch is probably also the only place where the countdown gets marked finished. IsEnergyRefillTimerStop then stays false, and the refill appears stuck.

I'll widen the condition so the branch also runs when !IsEnergyRefillTimerStop. That way a lapsed countdown goes through the display path once, and that path sets the stop flag. I'm reusing the existing path rather than adding a separate "expired" handler, so the finishing logic lives in one place. I still need to check that TimeShowIntoMinutesAndSecond copes with a negative interval and does set IsEnergyRefillTimerStop, otherwise this would fire every frame. A test should start at zero energy with the interval already elapsed and the flag false. It should check that the refill completes exactly once and then stops re-entering.